The check that every event handler named in a XAML file exists in code-behind covers only nine hand-listed windows and controls. New XAML files are never checked unless someone remembers to add them. WPF binds handlers by name at load time, so a misspelt name builds fine and only fails when that window opens. The check should cover every XAML file under src, except the ".2.xaml" repeats kept out of the build. Each handler should be found in that XAML's own partial class, not in whichever .cs file shares the folder.

Today the theory takes one XAML path per case and finds it by walking up from the test's base directory. It concatenates every .cs file in that folder and asserts that each handler value has a matching "void Name(" declaration. Three gaps follow. The list is fixed, so coverage decays. The event regex lists whole attribute names after a word boundary, so prefixed events such as a Preview…KeyDown, and names like Checked or GotFocus, are skipped. And a handler defined on a neighbouring window's code-behind satisfies the check for the wrong class.

I'm replacing it with one fact that finds the repo root by looking for BririRia.sln and globs src for *.xaml. It drops files ending in ".2.xaml" and reads each file's x:Class short name, so that only .cs files declaring that partial class count as code. The event pattern allows an optional capitalised prefix before suffixes like Click, Changed, Down, Up, Focus, Input, Checked or Executed. It uses a negative lookahead on "Is" so that properties like IsChecked="True" are not mistaken for handlers, and the value must look like an identifier, so bindings are ignored. Collecting "file: handler" strings and asserting the list is empty reports every miss at once. That is better than stopping at the first miss.

This test isn't about the sale or product models, so it moves beside the utility tests. The System.IO, Regex and Linq imports move with it, though Linq stays here for other uses. A few edge cases need care. A XAML with no x:Class, probably a resource dictionary, yields an empty class name and a loose match. If the .sln is never found, the upward walk hits a null parent and throws rather than asserting. I'm accepting both for now.